Several scripts carry needless temporaries and ceremony. Examples are a temp local in the IsStandalone getter, an empty constructor, redundant clears and casts, and a repeated boolRes flag. These add noise without behaviour. Tidy them so the code reads plainly while behaviour stays identical.

The IsStandalone getter in Game stores the platform comparison in a local named result and then returns it in parentheses. That extra step adds nothing. I will return the expression directly and keep every platform check exactly as it is. The editor platforms still count, so the comment about Awake checking isEditor first stays accurate. The same kind of clutter shows up elsewhere. SatelliteController has an empty constructor. SelectionSatellite calls Clear on a list it has only just created, and it builds an OptionData that is overwritten on both branches. Menu keeps setting boolRes to true. MusicPlayer has an "as GameObject" on Instantiate and single-use casts into temporaries.

For SatelliteController, I am probably better off deleting the constructor than leaving it in, since it is empty. I keep the edits mechanical and leave all semantics alone. The OptionData local stays declared and is definitely assigned on both branches, and the casts to AudioClip stay where they were. There is no logic to test beyond checking that things still compile and that IsStandalone returns the same value on each listed platform.